The test that checks ADLoopShow replacing its scroll lines from the web notice and repeating them once is unreliable. It waits for the server to log the notice request and then guesses one short frame. It should instead wait until the client actually holds the fetched lines, without letting game time drift, so the five-second timing check is dependable.

Right now the test records how often the server printed "web: /notice.txt", waits with until() for that count to rise, then runs one 0.02 s frame before asserting that the queue is empty and running up to t0 + 5.05 s. The server log only shows that the request was served, not that ADLoopShow has parsed the reply. One frame may not be enough. until() probably moves game time while it polls, so the time left before the 5.05 s mark varies from run to run.

I want to wait on the client's own state. ADLoopShow keeps the lines in a private infos array, so I read it by reflection, as the test already does for HScrollShow's texts queue, and wait until it holds two entries. The wait should use the new until0 helper, which runs zero-time frames with a 15 s timeout, so t0 stays meaningful. After that the queue should still be empty. At t0 + 5.05 s it should equal the two notice lines in order.